A point component loses its degree of freedom when it is solved again. When the DOF input is not wired but holds a value, such as DOF_PLATEXY, the first solve uses that value. A later solve throws it away and builds the point with a different DOF. The point should keep the DOF set on its input across solves.

The present logic tests the wiring first. When Params.Input[1].SourceCount is 0 and the stored enumMember differs from DOF_NOT_RELEVANT, it resets enumMember and pushes that value into the input as volatile data. It never calls DA.GetData in that case. So once enumMember holds PLATEXY from an earlier solve and the input is unwired, the next solve takes the reset branch. The local dof stays at its constructed default, and AxisPoint is built from that default instead of the value the user set. Checking wiring alone cannot tell "unwired and empty" from "unwired but carrying a value".

I will read the input first. If DA.GetData(1, ref dof) succeeds, that sets enumMember. The one-time reset to DOF_NOT_RELEVANT runs only when nothing could be read and the input is unwired. A wired input with no data still does nothing, as before. The test should set PLATEXY on the input, solve, expire the point, solve again, and assert that the AxisPoint's dof.t is still DOF_PLATEXY.